When a battle ends on the combat screen, the result window's last redraw still shows the attacking units with all their action points, as if the attack had cost nothing. The AP the attackers spent only comes off later, when the outcome is written into the game. The player sees the wrong AP exactly at the moment they judge the result and plan the next move. The attackers' AP should already be reduced when the final round of the battle is shown. Defenders should be unchanged, and the AP must be charged exactly once, never dropping below zero.

Right now the AP charge lives in EndBattle. It is part of the loop that runs over every unit in UList and every sub-formation in its SFList. For attackers (Uattacker = 1) it subtracts UApSpend from Ap and clamps at zero. The same loop then applies the morale cut for panicked units. DoRound ends with CheckEnd, which sets BattleEnded. The result window redraws after that round, but EndBattle has not run yet, so the attackers' Ap is still untouched on screen. That gap in ordering is the whole cause.

I could make the window work out "Ap minus UApSpend" itself. That would spread the rule to a second place, and the stored Ap would still disagree with what is displayed until EndBattle runs. I'll move the charge instead. Right after CheckEnd in DoRound, if BattleEnded > 0, I go over UList. For each attacker I take UApSpend off every sub-formation in its SFList with Math.Max(0, …), which gives the same floor as before. Then I drop the attacker branch from EndBattle's loop, so the charge cannot happen twice. The morale cut for panicked units stays where it is. The class header comment and the EndBattle summary need updating so they no longer say EndBattle charges the AP. I also need to check that n and counter2 are declared in DoRound, or declare them there.

Edge cases come next. DoBattle stops once BattleEnded is set, so the charging block runs in exactly one round, which keeps the charge single. If anything calls DoRound again after the battle has ended, it would charge again, so it is worth a look at the callers, probably the combat screen's timer. The sub-formations still exist when the final round ends, because the dead only come off in EndBattle. So every attacker's SFList is intact and gets charged, just as under the old loop. A standoff (3) or a held defence (2) also counts as BattleEnded > 0, and attackers pay in those cases too, as they did before. Defenders never pay.

A test should fight an attack to its end through the combat screen's timer. It should then check that each attacking sub-formation's Ap dropped by that unit's UApSpend, floored at zero. The check should be made both right after the ending round and after EndBattle, with the same value both times, to pin down the single charge. Defenders' Ap should stay at its start value, which is 100 in the attack-kind scenarios. A case where UApSpend is more than the unit's Ap should pin the clamp at zero.